When the JoinLeader plugin's server address is empty, it reports the error and is meant to shut down. Instead, setup keeps running after Dispose, and if the websocket option is enabled, Dispose tries to disconnect a client that was never created, so shutdown can fail. The plugin should stop cleanly when the address is missing. A disconnected websocket client should also not block a later fresh connection.

In setup, an empty Url sets _needShutDown and calls Dispose. Nothing ends the method after that, so it goes on to create AuthInJoinLeader and the rest of the setup on a plugin that has just been disposed. Dispose also calls _webSocket.Disconnect() whenever EnebleWS is true. On this early path _webSocket has not been assigned yet, so that call is probably a null dereference. I will return straight after Dispose() in the shutdown branch. In Dispose I will use a null-conditional call on _webSocket. I prefer this to clearing the EnebleWS setting or adding another flag, because the null check matches the real condition: the client exists only if setup got that far.

The client class has a related problem. Disconnect closes the socket but leaves the singleton _instance set, and its timers keep running. Later GetInstance calls would then get back a dead client. So Disconnect should dispose _checkConnection and _pingConnectionWS, close the socket and clear _instance. Tests should check that an empty Url with EnebleWS on disposes without throwing and performs no further setup. They should also check that GetInstance after Disconnect gives a new client.